Loading a bill's detail rows fails with an invalid cast whenever a row's HCloseType column comes back as DBNull or as a non-boolean type (for example an int flag). Those rows should load, with HCloseType read as a sensible boolean, instead of throwing.

In the loop that fills each oDet from sd1.Tables[0].Rows[i], every other field goes through a ClsPub converter such as isDoule or isLong, or through ToString().Trim(). HCloseType is the one exception: it uses a hard cast, (bool), on the raw cell. That cast throws InvalidCastException when the value is DBNull, and also when the provider hands back an integer or a string rather than a System.Boolean. One such row aborts loading the whole bill.

I'll send the cell through ClsPub.isBool, in line with the neighbouring fields. I pass the object itself rather than calling ToString first, which suits the helper if it accepts an object. I still need to check that isBool takes object, maps DBNull/null to false, and handles 0/1 and "True"/"False". A test should load rows whose HCloseType is true, false, DBNull and an integer 1, and check that nothing throws and each row gets the expected boolean.